Several things in the main window's shell are missing or awkward. About does not open a window of its own; it jumps into the settings dialog. The licence window cannot be reached from the menus at all. Neither About nor the licence appears in the command palette. In the rail, once a module section is picked and the user then switches to a built-in section, the module list keeps its highlight, so clicking the same module again does nothing. I want About and the licence each reachable from a command and from the palette, and a module section that can always be picked again.

Today `ShellViewModel` raises `AboutRequested`, and the window answers it by opening settings at the About section. Nothing in the shell asks for the licence window. The palette's command group lists opening a repository and settings, and nothing else of that kind. The active section is a single `_selectedSectionIndex`. `IsModuleSection` is true when that index is at or past `BuiltInSectionCount` and still inside `ModuleSections`. The rail's module list keeps its own selection, and only a selection change routes back into the shell.

The reselect bug comes from that separate selection. When a built-in section becomes active, nothing tells the module list to drop its pick. Selecting the same item again therefore does not count as a change, and the section never comes back. I want the list's selection derived from the shell's state, so I'll add `SelectedModuleIndex`. It returns the module offset when `IsModuleSection` is true and -1 otherwise. Its setter moves `SelectedSectionIndex` only for values of 0 or more. That way, when the list clears itself to -1 after a built-in section is picked, the clearing does not feed back and move the section. The `SelectedSectionIndex` setter must raise a change notification for `SelectedModuleIndex` alongside `IsModuleSection` and `ModuleSectionView`, so the list really lets go. An index past the end of `ModuleSections` falls out as -1 through `IsModuleSection`, which is the right answer.

For the licence I'll follow the pattern About already uses. That means an `OpenLicenseCommand` that raises a `LicenseRequested` event, so the view model keeps no window types and the window owns the dialogs. The window then needs handlers for both events. About gets a proper dialog built from the main view model's log directory and updates, and the current app data folder. The licence window is built over the main view model's licence model, and opens only when that model is present. I'll add palette entries for both under the same command group, with no shortcut text. Their labels use the `About.Title` and `License.Title` keys, which I still need to confirm exist in every language file.

Beyond this file, the rail's module list binding has to point at `SelectedModuleIndex`. I still need to check whether `OnModuleSectionPicked` in the window becomes redundant or conflicts with the binding.

Tests should cover four things. First, picking a module, then a built-in section, leaves `SelectedModuleIndex` at -1. Second, picking the same module again makes it active. Third, setting -1 leaves the section alone. Fourth, the palette lists About and the licence and running them raises the matching events. Window-level tests should confirm that About and the licence each open as their own owned dialog rather than the settings window.